Deleting the last entry in the backup list misbehaves. After the delete, the list refreshes with fewer rows, and the grid's current cell is left pointing past the last row. Deleting any row, including the final one, should work cleanly and leave the remaining backups listed.

On refresh, the code flattens the rows across devices and sorts them by BACKUP_STARTTIME. It then assigns the new list to m_bindingSource.DataSource while OTSBackupList_Dgv is still bound. If the user's current cell was on the last row and the new list is shorter, the grid probably tries to keep that current cell and ends up past the last row. I could clamp or clear CurrentCell by hand. Unbinding the grid by setting its DataSource to null before swapping the list, then rebinding, is simpler, and it does not depend on how the grid handles a shrinking list.

The existing test did not catch this. The ClickRow helper only set Rows[row].Selected, which does not move the current cell the way a real click does. I'll have ClickRow set Grid.CurrentCell to the clicked cell before raising OnCellMouseClick. The delete test should then tick the checkbox on the last row (index 2), assert that only that row is checked, press DeleteBtn, and expect the keys "a" and "b" to remain.